The operational service tests cannot send calls when they run under Mono. The test channel is built the way 031's OperationalWsGateway builds it. Mono rejects its unbounded send timeout. The suite should run on Mono and also cover the gateway's diagnostics and install mapping against the test host.

Today the `Channel` helper in OperationalServiceTest builds its channel with `InternalLongRunningChannelFactory<BasicHttpBinding>`. That factory carries a TimeSpan.MaxValue SendTimeout. On Mono the timeout ends up in HttpWebRequest.Timeout, which is an int of milliseconds, so the send fails before the service is reached. For the direct channel tests, the simplest fix is to use the short-running `InternalChannelFactory<BasicHttpBinding>`. It keeps the same anonymous scheme, the same address with an optional `?domain=` query, and a new ExecutionContext. I update the doc comment to say why.

The gateway itself still creates long-running channels. So a separate test file gets a gateway subclass that overrides CreateChannel and caps OperationTimeout at one minute. The new tests sit in the same test class, which is why the class becomes partial: the new tests share `_address` and the static host. Those tests should pin that PerformDiagnostics reports the D1 settings step as succeeding, and that overall success matches the steps. For Install, they should check the step tree names, the Completed state and the "2 files skipped" message.